After a meeting is added to an appointment, saving or sending it runs our save and send handling twice. Each save or send should trigger that handling exactly once. When the appointment wrapper is disconnected, its handlers should also come off the item. Duplicate runs can repeat meeting updates and leave the item in an inconsistent state.

The appointment wrapper has no ConnectEvents or DisconnectEvents override of its own today. AddMeeting calls connect again once a meeting is attached, so Appointment_save and Appointment_send end up subscribed twice to the item's Write and Send events and fire twice. I could track a "connected" flag, but that is extra state that can drift from the real subscriptions. Instead I make ConnectEvents idempotent: it first calls a private DetachItemEvents that unsubscribes both handlers, then subscribes them again. DisconnectEvents logs through Resource.LogDisConnectEvents with "appointment" and reuses the same detach helper, so both paths stay in sync. One edge case is connecting when nothing is attached yet. Removing a handler that was never added is a no-op for ordinary C# events, but I should confirm the same holds for the Outlook interop event cast through ItemEvents_10_Event. I also drop the AppointmentParameter alias, since CoreNew is already imported. I still need to check that nothing else named AppointmentParameter makes that ambiguous.

The explorer wrapper gets a matching ConnectEvents/DisconnectEvents pair for FolderSwitch and Close. It does not detach before attaching. That is probably fine only if it is connected once, which is worth checking. Whatever in the base class or elsewhere currently wires these handlers also needs a look, so they are not attached a second way. A test should call ConnectEvents twice, raise Write and Send, and assert each handler runs once. It should then call DisconnectEvents and assert neither runs.